UIMissionDialogController still carries throwaway local variables that only alias an existing value before passing it on: one aliases the done-missions list handed to ResetTab, the other holds a series' mission list just to count it. They add noise without meaning. Remove them, with tab selection and mission counting behaving exactly as before.

In the done-missions loop, once a mission's group matches setMissionTabs[i], the code copies doneMissions into doneMissions2 and passes that to ResetTab. Since the copy is only a reference alias, passing doneMissions directly gives the same list to the same call. In the new-missions count, missionList just holds newSeries.Value for one Count read, so adding newSeries.Value.Count to newCnt is equivalent. Neither alias is used anywhere else, so removing them cannot change behaviour. The nearby UILocalizationController and UINavDialLayerBase get the same single-use-local cleanup.

Edge cases stay as they are. A null missionData still skips that mission, and the break still stops at the first match. Groups with no new missions still never switch the visible tab, and the shown tab is still the last group that had new missions. Existing behaviour checks on tab selection and new-mission counts should pass unchanged; no new test is needed.